When the server's upload reply says Success is FALSE but contains no ERROR element, the upload is currently treated as successful. A FALSE reply should always fail the upload, with the server's error text reported when it is given, so failed uploads aren't silently accepted.

Right now the code reads Reply/Success from objXMLResult and compares it, upper-cased, against "FALSE". If it matches and at least one ERROR element exists, it throws an Exception carrying that element's text, with an inner exception saying "File upload failed.". If no ERROR element is present, it falls out of the if block and the upload is treated as a success. The existing comment even documents this. That is wrong: the server explicitly said it failed, and the missing detail shouldn't change the outcome.

The smallest fix is to keep the ERROR-text throw as it is and follow it with an unconditional throw of "File upload failed." inside the FALSE branch. I also update the comment to match. A missing Success node still hits the NullReferenceException path, which the general catch wraps as error 16121. That catch probably wraps this new exception too. How it surfaces still needs a check. Tests should cover FALSE with an ERROR element, FALSE without one, lowercase "false", and TRUE.